The student homepage "what's new" carousel can throw a null reference exception while it checks whether its payload is valid. This happens when the payload has no what's-new info or no news ID array. Such payloads should simply count as invalid and must not crash the homepage.

Right now the isPayloadValid getter checks that payload is not null and that m_newsInfoRecords is not null. It never checks m_whatsNewInfo or m_newsIds, but it reads m_newsIds.Length directly. A payload that arrives with m_whatsNewInfo missing, or with m_newsIds missing, throws instead of returning false. The existing comment already admits this. The validity check is meant to guard everything that uses the payload afterwards, so it must not fail itself.

The fix is to add explicit null checks for m_whatsNewInfo and m_newsIds, in order, before the Length test. The && short-circuit then stops at the first missing piece. I could use null-conditional operators instead, but explicit checks read clearly, match the style already in this getter, and probably fit whatever C# version the project targets. An empty ID array still counts as invalid, as before. I'll also update the comment. Tests should cover a null payload, null m_whatsNewInfo, null m_newsIds, an empty ID array and null records, which should all return false, plus one fully populated payload, which should return true.